Saves fail their integrity check after the game is restarted, even on the same machine. The checksum over unlocked slot and character names has to come out the same every run, so a legitimate save reloads without being rejected.

The checksum adds each name in slotsUnlockedForMultiplayer and unlockedCharacters through String.GetHashCode, halved. The old comment only warns that the value may differ across runtimes or platforms. In fact it differs between runs of the same program, because hashing is seeded per process. So a sum written at save time probably never matches the one computed at the next launch. Any fix that still calls GetHashCode, such as per-platform handling, cannot hold. I'll hash each name myself with the classic polynomial: h = h*31 + c over the characters. It depends only on the string's contents, is cheap, and keeps the same halve-and-add shape as before.

Long names overflow, and the sum can wrap. I'm keeping the existing assumption that wrap is unchecked. That only holds if the project isn't compiled with overflow checking, which still needs a look. Saves whose stored sums came from the old hash will probably not match the new sum, and how those are handled also needs a look. A test should pin the result to a fixed value for known names, so it cannot silently depend on the process again.